The time-zone variable used to convert stored log times holds "China Standard Time", yet its name suggests Germany. This misleads anyone reading or maintaining the log-display code. The name should match the zone it actually holds, and behaviour must stay exactly as it is.

The method declares a TimeZoneInfo named timeZoneDE and fills it from FindSystemTimeZoneById("China Standard Time") inside an empty try/catch. Later, for each row, it passes that variable to ConvertTimeToUtc(dvdata.LogTime, ...) and calls ToLocalTime. The comments say a failed lookup leaves the variable null, the conversion then throws and is caught, and the stored time is shown unchanged. Nothing is broken at runtime. The problem is the "DE" suffix, which suggests a German zone. That could lead someone to "fix" the zone id, or to misread the data as German wall-clock time.

I rename the variable to timeZoneCN at its declaration, its assignment and its one use in the conversion. I keep the zone id, the null handling and the swallowed exceptions as they are, so output stays the same. A rename within one method touches nothing outside it. A test, if one is written, only needs to confirm the displayed LogTime values are unchanged for a known input.